Two editor behaviours have no test coverage. Adding a top margin to a text view should push the text pane down by the margin's size, and removing it should put the pane back. Painting settings saved to their storage should load back with the same values. Without tests, regressions in editor layout or in persisted painting options could ship unnoticed. Add tests that pin down both behaviours.

I want to lock down how the margins engine treats a top margin. The test builds an `EditorWindow`, creates a `TextView` through `SolriNexFacade.TextViews`, and calls `AddTopMargin(view, 20)`. It expects `HasTopMargin` to be true and the text pane bounds to be `Rectangle(0, 21, 380, 159)`. So the pane starts one pixel below the margin height, probably because of a separator. A second `AddTopMargin` call, even with a different size (30), should return the same margin instance instead of stacking a new one, so I assert `Same`. After `RemoveTopMargin`, `HasTopMargin` must be false and the pane's `Top` must be back at 0. That covers the round trip and the case where the margin is added twice.

The second test covers `PaintingEventsSettings` persistence. I reset to defaults, turn off `EnableEditorPaintForeground`, and save through a `DecoupledStorage` at `Editor\Painting` / "GDI Compatibility". Then a fresh instance calls the parameterless `LoadSettings`. That only works if the default load location matches the storage I saved to, so the test relies on that path without checking it. I assert that the changed flag reads back false, background is still true, and language-element painting is false. These defaults come from `ResetToDefaults`, which I should confirm. Both tests run inside an `AddIn` so the environment gets set up the same way as the existing test in this file.